GradingOptions.MeasureStop is an exclusive bound meaning "first measure after the attempt", while MeasureStart is inclusive. This mismatch forces off-by-one arithmetic wherever measure ranges are built, displayed or cut short. Make MeasureStop inclusive, the last measure of the attempt, and keep the tests consistent with that.

Right now MeasureStop is documented as the first measure after the attempt. So MeasureRange subtracts one, ToGradingOptions adds one to the max measure id, DrillDown sets it to measure.Id + 1, and SubHeadingText compares the difference with 1 to decide between "Measure" and "Measures". RemoveExtraGrades sets it to open.MeasureIndex, the index of the first measure that was cut. Every caller has to remember the exclusive convention. I'm switching to an inclusive last measure so MeasureRange can be built straight from MeasureStart and MeasureStop. Each producer then drops its +1. RemoveExtraGrades stores open.MeasureIndex - 1. The subheading compares the two ends directly and prints MeasureStop + 1 as the one-based last measure. The ApiDocs text changes too.

In this test file, the first-measure options for TwoMeasures must set MeasureStop to 0 instead of 1. The assertion after RemoveExtraGrades must expect 0 instead of 1. A single-measure attempt still gets the "Measure 1" heading. Persisted options stored under the old convention probably still need a look.